The chapter-1 prefab builders in the shared partial class Prefabs use generic names: Asset, Note, HitFX and UI_GameTop. Builders for other chapters and scenes, such as the suite result, are now being added to the same partial classes. Their helpers will need these same plain names, which leads to clashes or at least to confusion about which chapter a helper serves. The chapter-1 helpers should have names that mark them as chapter 1, so that other chapters can add their own. The built prefabs, their asset paths and their object names must stay exactly as they are.

Prefabs is a partial class. Several files add to it, as they do to Scenes and Fill. Right now the chapter-1 part holds unprefixed members. Asset wraps a build delegate while Runtime.CreatingAssets is set. Note(name, type, isDouble) builds the falling note with its tag, trigger box and rigidbody. HitFX(name) makes a particle-system hit effect through Asset. UI_GameTop is a [Prefab] builder for "prefab/Game/UI_GameTop". The zero-argument builder for the plain note is already called G1Note, and the other note builders already carry the G1 prefix.

The need is about names, not behaviour. Once another chapter's file wants its own Asset, Note or hit-effect helper in the same partial class, the signatures will probably collide. Even where C# would accept them as overloads, a reader could not tell which chapter a call belongs to. The companion files follow the same idea. The Scenes builders become Game1Border and Game1Pictures, and the Fill parts methods become Game1UI_GameTopParts and so on. So I give the chapter-1 helpers here a G1 prefix as well: G1Asset, G1Note, G1HitFX and G1GameTop. A nested class or a separate static class per chapter would also keep names apart. But the [Prefab] and [Parts] attributes are probably found by scanning these partial classes, so I keep everything in place and only rename.

Renaming the helper Note to G1Note runs into the existing zero-argument builder of that name. The two would differ in signature and could coexist as overloads, but a G1Note() sitting beside a G1Note(string, type, bool) reads badly. So the plain-note builder becomes G1NormalNote. Its [Prefab] path "prefab/Note/Game01/Notes/G1_0_Note" and the object name "G1_0_Note" stay unchanged. The other note builders keep their names and now call G1Note. That includes the arrow builder, which takes its name from the last path segment. G1HitFX now calls G1Asset.

Callers outside this file have to follow. The chapter-1 scene setup replaces each FX field of the check component whose name does not start with "Double" with Prefabs.HitFX(f.Name), and that call has to become Prefabs.G1HitFX. Asset and HitFX are public, so I need to search the project for any other users of either. If the prefab registry keys anything on method names and not only on paths, renaming UI_GameTop to G1GameTop could matter, so that still needs a look.

A test should confirm that the project compiles with the new chapter's builders added beside these. It should also confirm that every registered prefab path still produces an object with the same name, components and tag as before. That covers the G1_0 and G1_C arrow notes, the hold note and UI_GameTop. The chapter-1 scene's hit-effect fields should still be filled with prefab assets, not scene objects.